When a difficulty level has no questions asked, the score report should show a dash for its correct-answer rate. Outside the old Japanese-culture formatting, the rate cells show raw NaN or infinity text instead. The dash should appear whatever the current culture is.

The rate is ok divided by ques times 100, formatted with "f0". When ques is zero, the result is NaN for 0 of 0 and positive infinity when some answers are marked correct. The code catches these by comparing the formatted text with the literals "+∞" and "NaN (非数値)". Those are only one culture's symbols, so under any other culture the comparison fails and the raw text shows. I plan to compare against NumberFormatInfo.CurrentInfo's PositiveInfinitySymbol and NaNSymbol, because that is exactly what ToString uses. I will apply this at all four sites: the half-width "-" in ten_set and the full-width "－" in the report. Negative infinity cannot occur because counts are never negative. I am also adding a seiseki_set() call in the picture-drawing routine.

The test clears the three seiseki arrays and sets seiseki_ok[0,1] to 3. It then checks that the かんたん row (NaN), the ふつう row (infinity) and the 合計 row each show the full-width dash.